The test helpers repeat the same device-script steps in several places: the log-in-again sequence, the log-in/start/stop/product-quantity/Next sequence, and configuring with a switch such as Customization or Simple work-time mode. Each copy is slightly different and easy to break. I want one shared way to express these sequences so that every test uses it and the tests stay consistent.

Right now MaterialTests.ToMaterials builds its own script. It logs in through t.Login("1001") the first time and through a hand-written "wait 3 / type TextEmployeeID 1001 / click ButtonLogin / wait 1" list after that. It then types the operation, optionally the asset, starts the job, stops it, types the product quantity and presses Next. ProductDetailsTests keeps an almost identical private Stop that takes the quantity as a string and always needs an asset. Other tests splice configuration switches into Configure's output by index or with SkipLast. Terminal already exposes a static Again sequence for logging in again, so the inline copies should use it.

I'll move the stop sequence onto Terminal as Stop(operation, asset, int productQty, bool first). It keeps the null-asset case from ToMaterials and uses Again when first is false. Configure will take optional switch clicks, which it places before ButtonApply. ToMaterials keeps setting SkipProductSerialBatchQuantitiesScreen and then delegates to the shared Stop. It now returns string[] instead of IEnumerable, so any caller that concatenates onto it probably still works, but those callers need a check. The removed ResourcePickerQuerySendsThePageValues test in another file needs a look too. The existing scripts must produce the same steps, so the current assertions should still pass without edits.